The status checks in the Focus NFe fiscal service cast the HTTP status to an integer just to test it against zero, which adds noise. I want those checks simplified, with no change in which documents stay pending or in the "sem conexao" / "HTTP n" text.

Two places test `(int)response.Status == 0` for the "no HTTP response" case. The first sits in the condition that keeps a document `Pending` on 401, 403, 5xx or no response. The second is in `ApiError`, which picks between "sem conexao" and "HTTP {code}". In C#, a literal 0 converts implicitly to any enum type, so `response.Status == 0` compiles against `HttpStatusCode` and means the same thing. The cast adds nothing, so I will drop it in both places. This is one of several small readability fixes across the project.

I have to leave the other casts alone. `(int)response.Status >= 500` still needs its cast, because only the literal zero converts to an enum; comparing to 500 without it will not compile. The interpolated `(int)response.Status` must also stay, so the message prints the numeric code and not the enum name. Behaviour should not change. Tests should show that status 0, 401, 403 and a 5xx code all leave the document pending, that some other 4xx is still treated as rejection, and that the message reads "sem conexao" only for status 0.